The multi-select combo box misbehaves once it is used more than once or driven by bindings. Setting MaxDropDownHeight through a binding or a style has no effect on the dropdown. Only direct assignment in code works. The Alt+Down shortcut gets registered again each time a control is created. The text of each item, which ToString shows, is shared by every instance, so one combo box overwrites another's. Each control should keep its own state, and bound or styled values should take effect. This matters because the control is reused across settings pages.

Right now MaxDropDownHeightProperty is registered with a null change callback. The only place the value reaches the inner multiSelectCombo is the CLR setter. WPF bindings and style setters write straight to the dependency property and skip that setter, so a styled height never gets to the inner ComboBox. I'll add a property-changed callback that casts d to MultiSelectComboBox and copies e.NewValue onto multiSelectCombo.MaxDropDownHeight. After that the setter just calls SetValue, and its comment should say the callback does the forwarding. One edge case needs a look: the callback reaches into multiSelectCombo, which comes from InitializeComponent. A value set before the constructor finishes could probably hit a null field, so I should check how early a style can apply.

OpenDropDownCommand is a static RoutedCommand, yet the constructor adds a KeyGesture for Alt+Down to its InputGestures. Each new instance adds one more identical gesture to the one shared list. The fix is to give the gesture at construction time using the RoutedCommand overload that takes a name, an owner type and an InputGestureCollection. The constructor then only calls InitializeComponent. I'd rather not guard the Add with a check, because the gesture belongs to the command and not to any instance.

MultiSelectComboBoxItem.Text is static, so the text-update method writes the joined text to one shared slot and the last control to write wins. In the item class I'll make Text an instance property and update its doc comment. The combo box then loops over its own ItemsSource and sets each item's Text. The update method already reads ItemsSource to build the joined text, so the loop adds no new null risk. I need to search the project for any other use of the static MultiSelectComboBoxItem.Text, because those will stop compiling.

Tests should check three things. First, a MaxDropDownHeight set through a binding or style reaches the inner ComboBox. Second, creating several controls leaves exactly one Alt+Down gesture on OpenDropDownCommand. Third, two controls with different selections give their items different Text values.